Both level loading and level saving take a "from list" argument, which suggests they act differently when called from a level list. They don't: the argument is ignored, and every caller passes false. I want the name and the docs to say so plainly, so nobody relies on it.

Right now getLevelDataAt(code, fromlist) only starts the getLevel coroutine for the code, and saveToServer(fromlist) only starts saveLevel. Neither method reads fromlist. The name hints at a list-specific path that doesn't exist, and that misleads anyone reading a call site. I could drop the parameter. But that changes both signatures, and every caller would have to change with it. These methods may also be hooked up from scenes or other scripts I'd need to check. So I keep the signature, give the parameter a neutral name, and note in each summary that it is false from every caller and changes nothing.

One edge case: any call that passes the argument by the name fromlist would stop compiling after the rename, so I still need to search for those. Alongside this, the level server address constant in the editor scene setup gets a plainer name. A test should pin down that passing true or false gives the same result. That covers loading a known code, an unknown code (which only reports it), and saving.